The private flag in AccountState that records whether the settings-read and login-request initialization has run is spelled `hasSettingInitd`, which is misspelled and hard to read or search for. Rename it to a correctly spelled name. Behavior must stay exactly the same.

The `AccountState` class keeps a private bool, `hasSettingInitd`, that starts false. Inside the callback passed to `ModuleManager.instance.GotoModule(typeof(AccountLoginModule), ...)`, it is checked and set to true the first time through. The Chinese comment says initialization should happen once it is true. The doc comment notes that the code here only ever sets the flag and never reads it for anything else. The misspelled name is the only problem. I am renaming it to `hasSettingInited` in the declaration, the `if` check and the assignment, and leaving the comments as they are.

Because the field is private, every use should be inside this class. I still need to search the project, including any partial class parts, for other references or reflection by name before I rely on that. I could delete the field, since only its own `if` check reads it, but that changes more than a spelling fix should. Nothing behaves differently, so the only real check is that the project compiles and login loading still moves to 0.3 with "获取服务器资源".